File downloads fail on machines and runtimes that no longer accept the old SSL 3.0 protocol option. Both the blocking and the background download paths are affected. Downloads should work over the TLS versions that servers and current runtimes support, without errors caused by the obsolete option.

Before each download, both the synchronous path (using `webClient.DownloadFile`) and the asynchronous path (using `DownloadFileAsync`) set the process-wide `ServicePointManager.SecurityProtocol`. They set it to Ssl3 combined with Tls, Tls11 and Tls12. Newer framework builds, or systems where SSL 3.0 is turned off, probably throw `NotSupportedException` when Ssl3 is in that flag set. That would stop the download before it starts, and the sync path would never reach `fire_FileDownloadCompleted`.

The smallest fix is to drop Ssl3 and keep the three TLS flags in both places, so the two paths stay identical. I could instead stop setting the property and rely on the system default. But the project's target framework may not offer that, and older targets may not enable Tls12 on their own, so I keep the explicit list. The property is global, so any other code in the project that sets it still needs a look for the same flag.

A test should check that both the sync and async downloads complete against a TLS 1.2 endpoint. It should also check that `SecurityProtocol` no longer includes Ssl3 after either path runs.